The test for a streamed image on a viewboard fakes the click by sending "OnClicked" straight to the board. That skips the input path a player actually uses. The tap should come from a real mouse and touch press at the board's place on screen, so the test covers how clicks reach the board.

Today the test creates the viewboard at the origin with a MeshRenderer, a BoxCollider and an ArtCodeContract. It then calls board.SendMessage("OnClicked") to move past the image to the next item. Anything between the input system and that message is never exercised, so a broken raycast would still pass. I want the test to press at the point where the main camera sees the board. The player's typed-line handling needs a "!tap NAME" line for that. It finds the object, projects its collider's centre through Camera.main, presses mouse button 0 and begins a touch there. ReleaseKeys then lets the button go after one frame.

For the tap to hit, the board has to sit in front of the camera and clear of the UI at the origin. I put it at (0, 1, 3). I still need to check that the default camera actually faces it. In the test, I assert that Type returns true, which means the object and the camera were both found. I then step one frame and release. The existing assertions should still hold: the decoder has changed, it is the "Streaming Image" material, and that material is the one on the renderer.